The job model classes do not agree on the names of the finish-rotation values. One model compares FinishedRotate against COMM_FINISH_ROTATE_90. Others use LANDSCAPE, ROTATE_0 or NonRotate, and the sheet-direction checks differ in the same way. The rotation setting is shared, so every model must read it through one common vocabulary that matches the shared enum. Otherwise the models will not build against it, or they will quietly test a value that no longer means what the comment beside it says. In this model, the right-hand (90°) finish must still select the same portrait crop layouts it selects today.

In this model, every layout branch that depends on rotation asks one question: does FinishedRotate equal COMM_FINISH_ROTATE.COMM_FINISH_ROTATE_90? Each such check carries a "//RH" marker. The true branch draws the portrait crop images. In the 3-up case, for example, it is the column at left 68, and for type "5" it is the 4-up column at left 48 with tops 69 to 149. Everything else goes to the else branch, which uses the landscape row layout. The check appears in the template "0"/"1"/"2" groups and in the type "5" cases of several page-count sections.

The trouble is that COMM_FINISH_ROTATE is being settled on a single set of member names, and this file still uses the old name with the 90 suffix. The sibling models used LANDSCAPE, ROTATE_0 and NonRotate for what is clearly the unrotated state, and those now become UP. Their sheet-direction checks against HORIZONTAL, SHEET_PORTRAIT and LongEdge now become PORTRAIT. Against the unified enum, COMM_FINISH_ROTATE_90 no longer names anything. Its meaning is right-hand, so the matching member is RIGHT.

I am keeping each check exactly as it is and only swapping the member name. I could rewrite the tests as "not UP", which would match the style of the sibling models, since those all test for the unrotated case. I am not doing that. These branches are written around the 90° case specifically, and the comments say "At 90 degrees". Turning them into "anything but UP" would quietly change the result for any other rotation value the enum holds, sending it to the portrait crop layout. Today those values fall to the else branch. An equality test against RIGHT keeps that behavior exactly. I am also not adding a helper or an extension method on the enum. The change stays a pure rename, so every coordinate, loop bound and CropRegiMark / CropPage test keeps its current value.

The edge case I care about is what happens to each rotation value. Before, only the 90 value took the portrait branch. After, only RIGHT does, and every other member still goes to the else branch. I also have to confirm that RIGHT is truly the member for the old 90° value, because the "//RH" comment is the only hint inside this file. I will check the enum definition for that. If the underlying numbers were reassigned, any stored job settings that are persisted as integers would also need a look.

I will search this file for every remaining use of the old member, since there are many near-identical blocks. I will do the same across the other job models not yet touched, along with any mapping code that converts UI or stored values into COMM_FINISH_ROTATE and COMM_FINISH_SHEET_DIRECTION. If any of those still produce the old names, the build will break. If the mapping is wrong, it will silently send jobs into the wrong branch.

A test should set FinishedRotate to RIGHT and check that the portrait crop positions come out for templates "0" to "2" and for type "5". It should then set it to UP, and ideally to every other member, and check that the landscape positions come out unchanged. The coordinates should match what the model produced before the rename, so the output stays the same even though the names change.